The string table's accessors are named LiteralNNN, for example Literal49 or Literal1720. The name says nothing about what a call returns and reads oddly at call sites. I want every call site to use a getter-style name instead, with behaviour unchanged.

This file builds module list strings. It appends one table string or another depending on whether both flag characters are '0'. It joins module IDs with a separator from the table and sets a result code from the table. It reaches the table through StringTable.Literal1720, Literal157, Literal49 and Literal159. The accessor naming is the only thing at issue here. The same naming appears in the key server XML builder, the mutex and config code, and the utilities. So the rename to GetStringNNN has to cover StringTable itself and every caller in one sweep, or the build breaks.

I keep each numeric index exactly as it is. For example, Literal49 becomes GetString49, so every call returns the same string it returns today. I could add GetString aliases alongside the old methods, but that would leave two names for the same thing. A clean rename is simpler.

A test should check that the module list joining and the '0'/'1' merging give the same output as before. A full build should confirm that no Literal reference is left in any file.